The tissue test sample ID editor crashes when it is opened without a field. The header logic already handles a missing field, but setup then fails. The editor should open normally in that case, with the field-area choice offering only "None", so users can still work on samples that have no field.

In the constructor, the header branch makes room for a null `_field`. The assignment right after `FieldName` is set still reads `_field.DBInfo` with no check, so a null field throws before `LoadTissueTestFieldAreas` and `LoadFieldData` ever run. Even if that line survived, `LoadTissueTestFieldAreas` passes `dbinfo` straight into `Common.TissueTestFieldAreas`. That call probably needs a real connection object, so a null `dbinfo` would likely fail there as well.

I plan to null-propagate the assignment, which leaves `dbinfo` null when there is no field. `LoadTissueTestFieldAreas` then uses an empty list when `dbinfo` is null. The "None" entry with Guid.Empty is added after that in any case, so the combo still has a valid default. I prefer this to throwing or returning early, because the header code already treats a null field as a legitimate state. `LoadFieldData` and any other reader of `dbinfo` still need a look for null handling. A test should build the editor with a null field and check that it doesn't throw and that the field-area list holds only "None".